The median of user interaction intervals drifts wrong over time. Computing it reorders the stored history, so when the history is trimmed, the smallest interval is discarded instead of the oldest. The median should reflect the most recent intervals while the history keeps its chronological order.

Today the median branch calls userInteractionInterval.Sort() in place, then reads the one or two middle elements with ElementAt(count / 2) and ElementAt((count - 1) / 2) and averages them. The result is correct for that call. But the list is also the rolling history, and the code that trims it probably drops the first element on the assumption that it is the oldest. After a sort, the first element is the smallest value, so short intervals get thrown away and old long ones stay. The median then drifts upward and no longer tracks recent behaviour.

I will sort a copy with OrderBy(v => v).ToList() and take the middle elements from that copy, leaving the history in insertion order. I prefer this to re-sorting or rebuilding the history, because the history itself must not change. The odd/even index trick stays the same. OrderBy needs System.Linq, which ElementAt probably already brings in. A test should push intervals where the oldest is not the smallest, add more until the oldest is dropped, and check that the median matches the remaining recent values.